The text helpers (Blocks.Selectable, Blocks.Of, Look.Words and related helpers) take optional arguments whose names differ from call site to call site and include some stray flags. The message row views still use the old argument names. They should match the helpers' settled parameter names so the code builds and reads consistently.

OwnRowView and ReplyRowView build their selectable text with Blocks.Selectable("", label: null, ...). The helper's colour argument now appears to be called brush, so label no longer names anything. In ReplyRowView's fallback rendering, Blocks.Of is called with faint: false and onQuotable. The callers elsewhere (RequestCardView passes values to Blocks.Of, AnswerParts drops parsed from Look.Words) suggest Blocks.Of's signature was tidied at the same time. I'll pass the quotable callback as onText and drop faint: false. That last part is an inference: I still need to check that Blocks.Of's non-faint behaviour is the default before I rely on omitting it.

I'm renaming at the call sites rather than adding aliasing overloads to Blocks. Overloads would keep two vocabularies alive, which is the problem being removed. The null-context case is unchanged: AttachQuotable is passed only when context exists. Nothing here changes behaviour, so the main check is that the project compiles. A quick UI test could confirm that reply paragraphs are still selectable and still register quotable text when a context is present.